The boot test checks the remote-config value "frenzy_combo_count" through its numeric LongValue. The test should instead confirm the raw "15" exactly as fetched, through StringValue, like it does for "daily_reward_coins". Then the test stays correct if the numeric accessors on the remote-config value stop working reliably.

After Boot(), the test checks every SplashLoadingStatus step except None in World.Logs. It then reads FirebaseRemoteConfig.GetValue("frenzy_combo_count").LongValue and expects 15. The next check already reads "daily_reward_coins" through StringValue and compares it with "50,100,150,200,300". The other files changing alongside this one probably alter how the config value's numeric conversion behaves, maybe removing it or making it unreliable. Relying on LongValue would then make the test depend on something that no longer holds. The raw fetched string is the stable contract.

So I compare against the string "15" through StringValue. That matches the existing daily_reward_coins check and avoids any parsing path. I considered parsing StringValue in the test with long.Parse. That adds nothing, because what matters is that the fetch delivered the configured value. The remaining checks stay as they are: the IsInterstitialEnable bool through FirebaseManager and the InterstitialManager handler. I still need to look over other callers of LongValue in the project.